Tactics actions that define a cooldown can be used again on the very next turn, because finishing an action never starts its cooldown. Once an action completes, its cooldown should begin, so that a cop cannot keep reusing a powerful ability and the intended pacing of the battle holds.

TacticsAction has a NumCoolDownTurns value and a RemainingCoolDownTurns counter. The two completion paths I am looking at end the action but never set that counter. The first registers noise at the override coordinates, or else at the cop's grid position. The second may register loud gun noise at the cop's position. Both then call Cop.EndExecutingAction(ActionPointCost) and then callback(). Because the counter is never primed, the cooldown never takes effect. I will set RemainingCoolDownTurns = NumCoolDownTurns in both paths, just before EndExecutingAction. That way the cooldown is already in place before the cop's state updates and before the callback can check whether the action is available again.

I am setting it at completion, not at the start of execution, so that an action that never finishes does not use up its cooldown. Actions with NumCoolDownTurns of zero should stay usable every turn. I still need to confirm that something decrements RemainingCoolDownTurns each turn, and whether any other completion path exists that skips these two. A test should finish an action and then assert that RemainingCoolDownTurns equals NumCoolDownTurns and that the action is unavailable until the cooldown runs down.